On Mono, in the building cost split screens (the voucher line's split and its add dialog), a freshly added row shows empty bound controls after the code fills its fields (user and timestamp, or net and VAT amounts). The values should appear immediately so users see what will be saved.

Right now, after writing into the DataRowView (Uzytkownik and Aktualizacja in one place, KwotaNetto and KwotaVat in the other), the code calls bs.ResetCurrentItem() to make the bound controls re-read the current item. On Mono this does not refresh the controls when the row was created through AddNew and is still pending, so they stay blank even though the row holds the values. Calling bs.ResetBindings(false) instead raises a list-level reset rather than an item change, and Mono does repaint the controls from it. Passing false keeps the schema unchanged, so the bindings are not rebuilt. I'll put a short comment at each spot so nobody turns it back into ResetCurrentItem.

A list reset touches every bound control, not just the current row. That is a little heavier but harmless on these small forms, though it's worth checking that the current position stays on the new row. A test should open F_KosztyB, add a cost through F_KosztyB_Add for a group split by usable area, save, and assert the net and VAT for each building, with the last building taking the rounding remainder, and that no message boxes appear.